When the boss is at the chute's inner gates as they shut, the story can count it as shut in while the gates' bars close on the wrong side of it. The story then ends with the boss not actually inside the chute. A fighter counted as shut in should always end up behind the closed inner gates, held in the chute and sucked out through the gateway.

Today each chute gate places its column of circle-collider bars on the gate object's own x. The garbage emitter sits at bossX + 15.5, and the inner gates sit at −4 and −3.5 from it. The new note puts the line StoryController.CheckPositions uses at world x 242.26, which is 4.24 left of the emitter. So the inner bars probably stand at about 242.5 and 243, a little right of that line. A boss whose head is between the line and the bars counts as shut in and triggers the ending, but the bars come on to its right, leaving it on the player's side. I'll let Gate take a separate bars x. The inner gates' bars go exactly on the story's line at −4.24, while the gate objects keep their positions at −4 and −3.5. The outer gate gets bars equal to its own x, 4. Moving the story's line to match the bars is another option, but I want the bars to follow the story's rule. The aim is that anything counted is caught by the shutting bars and pushed right into the chute.

The current boss test places the boss well inside at (246, 50) and waits, so it never reaches this edge. I'll place the boss at (242.4, 52.5): in the inner gates' column, just right of the line and clear of their line check. After one frame, gateInner0 should be active and the camera should have UpdateCameraStoryEnd. Once suckIn starts, the boss should be almost still against the gate, with x above 241.26. Then it should die when the ending menu shows.